Several inventory and storage actions do nothing when used. Nothing happens when a player tries to:

- combine ten of an item into one emblem,
- throw an item away,
- apply a prism to an item,
- switch between storage pages,
- buy a storage upgrade with credits.

Quest inventory slots also don't redraw their icon, tier backing or stack count. Gear has no base stat values to show or apply.

These are core inventory loops, so the game feels broken without them. The wanted outcome is that each action works with the usual sound and click feedback, that failures leave the player's items and credits intact, and that each gear item reports sensible base stats.

`GameScript` is split across partial files. This one already handles `Storage()` (which resets `curStoragePage` to 0), the `RefreshStoragePage` coroutine, teleporting and the gather-slot text. It has no handlers for the per-slot inventory actions, the storage page buttons or the storage upgrade. It also lacks a quest-slot refresh and any table of gear base stats. The UI probably reaches these by method name, so each one needs to exist on `GameScript` under the name the buttons expect. I still need to confirm the names against the button setup.

For forging I'll take the item id plus 100 as the emblem id and take ten from the source stack.
- First I look through the 36 inventory slots for an existing emblem stack below 9999 and add one to it.
- Failing that, I use the first empty slot (id 0) with a fresh `Item`.
- If neither exists, I give the ten back and refresh the source slot, so a full inventory never eats materials.
- On success I refresh the target slot, play "Au/emblem" and spawn a `clickBurst` at that slot's icon.

I want to check that the calling button only offers this when the stack holds at least ten. Trashing replaces the slot with `EmptyItem()`. The prism raises the id by 3. Both play a sound, burst and refresh.

Page selection only acts when the requested page is at or below `storageLevel`. It then sets `curStoragePage` and starts `RefreshStoragePage` for it, so locked pages stay unreachable. Upgrading is capped at `storageLevel` below 11. The cost lives in its own small function, level times 1000, so the price curve is easy to change later. With enough credits I remove them, bump the level, play the purchase sound and call `Storage()` again to rebuild the view. Otherwise I raise `Error(3)`. Because `Storage()` resets the page to 0, the player lands on the first page after buying. That seems acceptable.

The quest-slot refresh mirrors the gather-slot logic next to it. It loads the "i/i" material by id and hides the tier backing for ids under 300 or from 2000 up. Otherwise it sets the "iBack" tier material and animates tier 3. It shows the count only when above 1.

For gear stats I return six values in the order vit, str, dex, tech, int, faith.
- The named items 712–714 and 730–738 get explicit entries, which take priority over the range rules.
- Forged gear in 300–699 uses `id % 50`. The amount is 2 rising to 7 below offset 12, then a stepped formula below offset 30, then a flat 6. The stat comes from an eight-entry block table indexed by `(id-300)/50`, whose largest index is 7.
- 700–899 uses `id % 100` with a four-entry variant table. The 800s also copy the amount into vitality. Offsets outside the listed bands get 2 in every stat.
- 900–999 puts 3 plus `(id-900)/6` into stat `(id-900)%6`.

All other ids return zeros, so callers never get null.

Tests should pin down these cases:
- A forge with a full inventory restores the stack of ten.
- A forge skips stacks already at 9999.
- `SelectPage` refuses pages above `storageLevel`.
- An upgrade at level 11 does nothing.
- An upgrade with too few credits errors and keeps the level.
- A few concrete stat lookups: id 300 gives str 2, id 712 gives str 6, id 733 gives 3 in every stat, and id 900 gives vit 3.